When a device modifier's name or comment contains a comma, its saved properties text cannot be read back. The parse rejects the whole string with a format error, so the modifier is lost. A name or comment with a comma should survive a save-and-load round trip without breaking the parse.

The properties string is built by appending the identifier, group, title, name, comment and amount, with a comma after each of the first five. ParsePropertiesString then splits on ',' and throws a FormatException unless the split yields exactly SIZE fields. The comment there already admits the problem: any comma inside the name or comment adds a field, the count no longer matches, and the parse fails. The fields are read by position, with amount last, so one stray comma breaks everything.

The simplest fix is to replace commas with semicolons in m_zDeviceName and m_zDeviceComment when building the string. The null-conditional keeps a null name or comment appending nothing, as before. The cost is that a comma comes back as a semicolon, which I accept over adding escaping or quoting to a format that older strings already use. Title is probably worth a look too, since it is appended the same way. The outdated comment in the parser needs trimming. A test should build the string from a name and comment that contain commas and confirm the parse succeeds, with semicolons where the commas were.